Two problems need fixing. First, when a station's position is taken from an observation file's approximate position, its local plane coordinates (N/E/H) are not refreshed. The station list then shows stale or empty plane values until something else recomputes them. Second, the "open folder" actions do not reliably open the folder in a file browser on every platform. Both should simply work: the plane coordinates stay consistent with the geodetic position, and the folder opens.

In both places where a station gets its position from an observation file, the code calls UpdateOneStationPosition and stores the returned PosIndex. The first is the loop over ObsFileList and the second is the single-file update before UPdataOneStation. It also sets Status to -1. It never touches LocalPlanePosition. The station grid shows N/E/H next to X/Y/Z, so after a re-read the plane values no longer match WGSGeoPosition. The fix I'm choosing is to recompute LocalPlanePosition right there with Document.ProcessMain.ToPlane(WGSGeoPosition), so it is consistent wherever the position changes. I'm not waiting for a later projection pass. In the single-file path this has to happen before UPdataOneStation, so the refreshed value is what gets stored. I still need to check that WGSGeoPosition is already updated by UpdateOneStationPosition at that point. A test should change an approximate position and assert that the N/E/H values follow.

For opening folders, Process.Start(path) on a bare directory relies on shell execution and probably fails or misbehaves in some environments. Starting "Explorer.exe" with the path as its argument asks for the folder view directly. I wrap the path in quotes so that directories with spaces still resolve. Both call sites need the change: the one after CreateDirectory, and the RinexBuilder folder one that is guarded by Directory.Exists. The existing catch handles any failure to launch.